Protest outcomes go by different names in different parts of the volleyball domain, so the code does not agree on one set of values. The outcomes should be Resume, ReplayRally and ReverseDecision everywhere, including in game notes, so that each outcome is handled and described the same way wherever it appears.

Right now the game-notes code switches on protestAction.ProtestOutcome. It uses ResumeFromPointScored to pick the GameNote_ProtestResume template, which prints the gameset number and ScoreBefore. Every other value, including null, falls through to a template that prints protestAction.Score. The label helper maps the same value to "resume", ReplayRally to "replay rally", ReverseDecision to "reverse decision", and anything else to an empty string. This file already uses ReplayRally and ReverseDecision, so only the resume case is out of step. The confirm and cancel handlers use their own names for protest outcomes (NoInterference, RallyBackToServer, DecisionReversed), the court-switch check uses ProperProtest, and the challenge outcomes have the same kind of drift.

I'll rename the resume case to ProtestOutcome.Resume in both switches. The templates, resource keys and label text stay as they are. This matters beyond making the code compile. If the Resume value were left out of these switches, a resumed protest would quietly take the default arm: its note would print the wrong score and its label would be empty. The other handlers, the court-switch check and the challenge outcomes need the same renames. The enum definition itself probably needs a look as well. Tests should check that a Resume protest produces the resume note with ScoreBefore and the label "resume", and that the ReplayRally and ReverseDecision labels do not change.